Bosses whose intro is meant to end manually are currently cut short as soon as the end-of-cutscene message from the HUD's warning arrives. They should finish their own appearance and decide for themselves when the intro is over. Otherwise their intro animation is interrupted.

Today ShouldProcessBossIntroEnd returns true whenever the FSM is in EnemyBossStates.Intro. That means any boss still in its intro reacts to the end-of-cutscene message, which the HUD sends when its warning finishes. The intro types BossIntroTypes.WarningManualEnd and NoWarningManualEnd exist so the boss ends its intro itself. For those bosses the generic message is premature and cuts the appearance off. I plan to keep the Intro-state check and also require that the actor is not an IBoss whose BossIntroType is one of the two manual-end types.

The property is virtual, so a subclass could override it for each boss instead. That would scatter one rule across several classes, and checking IBoss in the base property covers every manual-end boss at once. An actor that does not implement IBoss keeps its current behaviour. I still need to look at the manual-end bosses themselves: they must actually leave the Intro state through their own path, or they will stay stuck in it now that the message is ignored. A test should confirm that a WarningManualEnd boss in Intro ignores the cutscene-end message, while a boss with an ordinary intro type still ends its intro on that message.